When the WiFi or HomeKit MCU simulator answers the module's state query, a bitmap DP with fewer than eight labels is reported with a byte count of zero and no data bytes. The module then reads a malformed DP. A bitmap with any labels should take the number of bytes its labels need, with a partial group of eight counting as a whole byte.

In SetObjDpInfo, the bitmap case writes the type byte 0x05, then 0x00, then a length computed as Label.Count / 8, then that many 0x01 bytes. Integer division truncates, so three labels give a length of 0 and no payload. Counts that are not multiples of eight lose their last partial byte in the same way. The count should round up, so I use (Label.Count + 7) / 8 and drive the loop from that same byteCount. Then the length byte and the number of payload bytes come from one value and cannot drift apart again. Zero labels still gives zero bytes, and exactly eight still gives one.

The test should pin that a three-label bitmap yields 05 00 01 01. It should cover both WiFiMCUBLL and HomeKitMCUBLL, because both answer the state query. SetObjDpInfo is a non-public instance method, so the test calls it by reflection on an uninitialized instance. HomeKitMCUBLL probably shares or duplicates this code, and that needs a look, so the HomeKit case is in the test too.